Building a Master streaming call from JSON that carries only the action, such as {"StreamingAction":1}, should give a call whose action is Stop. The test suite does not check this yet. A regression could break stop and start requests that are sent without other fields.

The round-trip test for the DaldeTra core API objects covers base responses such as BaseApiResponse_GetAllDetectedDevices. It does not cover the Master call objects. A streaming request in practice may carry nothing but its action. So I want one assertion: MasterApiCall_Streaming, built from {"StreamingAction":1}, exposes StreamingAction equal to StreamingAction.Stop. That means 1 maps to Stop, and I still need to confirm that in the enum. The fields left out of the JSON must not make the constructor throw or return a default action.

The Master namespace's ApiCallObjects would clash with the Base one already imported, so I bring it in under an alias, Master. A separate test method would add little. I add the check beside the other fromJson checks. I should look at whether the JSON constructor needs any change for the missing fields to be tolerated. If it does, the test pins that down.